The scheduling service class in Agenda.Servicos has collected dead code. Several methods declare locals that are never read: an extra XmlDocument, empty lists of sent complements, a repeated read of smk_tipo, throwaway ExameConsultaHorario and VacinaConsultaHorario objects, empty HorarioInicio lists, and aliases that only copy codigoInstituicao. ajustarTipoAgendamento also assigns to a variable just to return it. These produce compiler warnings and make the exam, vaccine and time-slot code harder to read and review. I want them gone with no change in behavior: the same values sent to the bus, the same strings returned.

The class builds the payloads that go to SolleVioBarramento. It sends exams and vaccines, and it queries available time slots for each. Over time these methods have picked up locals that are written and never read. In the exam loop and the vaccine loop, `tabelaPadrao` reads `smk_tipo` from the row node. Two lines later, the code reads the same node again into `tipo`, so the first read is dead. Both loops also allocate a `lstComplementosEnviados` list outside the row loop, and nothing ever adds to it or checks it. In the background task, `xmlDWEnvio` is created next to `xmlDW` and never used.

The two time-slot methods follow the same pattern. Each one copies the `codigoInstituicao` parameter into a `var codInstituicao` right after `GetConfigs` and later assigns that copy to `envioConsultaHorarios.codigoInstituicao`. Nothing in between writes to the parameter, so I can read the parameter directly and drop the alias. Inside the availability loops, `exameHorario`, `vacinaHorario` and `horarioIniciosL` are constructed and then ignored. The real data goes into `disponibilidade.horarios`, which is a dictionary keyed by string, and the code after those lines depends only on that dictionary.

`ajustarTipoAgendamento` declares `auxtipoAgendamento` and returns the result of assigning to it in every branch. The return value is the same literal each time, so returning the literal directly gives identical results. The else branch stays as it is. In the exam loop, `preco` is converted to a double and then copied into `exames.preco`. I'll assign the conversion straight to the property. The `Convert.ToDouble` call and its culture behavior do not change, so a value that would throw today still throws at the same point.

I'm choosing to delete rather than to finally use these locals. For example, I could fill `lstComplementosEnviados` to skip duplicate complements. That would change what is sent to the bus, which is a behavioral change and belongs in a separate piece of work. The goal here is warnings and readability. The only real side effect I need to rule out is from the removed `SelectSingleNode("smk_tipo").InnerText` reads. If that node were missing, the dead read would throw a null reference. Two lines after it, the same read happens again, so it would throw in the same iteration anyway. The failure behavior is therefore preserved.

The same cleanup applies across the service namespace. There are unused XmlDocument locals in the file attachment methods. There is an `HttpResponseMessage` that is created and then immediately overwritten by `PostAsync`. The confirmation and cancellation error paths assign `resposta` and then return it, and they call `.ToString()` on what is already a string. I'll fold those into direct returns, keeping the message text the same. I should also check `EnvioExames`, `EnvioVacinas` and the consulta-horarios models. If any of them existed only for these dead locals, they may now be unused, but I won't remove them in this change.

No new behavior needs tests, but I want regression coverage. `ajustarTipoAgendamento` should return "padrao", "guia_domicilio" and "guia_unidade" for inputs containing 0, 1 and 2, and whatever the else branch returns for anything else. For the time-slot queries, I'd assert that the serialized `EnvioConsultaHorarios` and `EnvioConsultaHorariosVacinas` still carry the incoming `codigoInstituicao`. For exam sending, I'd check that `preco` and `tipo` are filled in from a sample row exactly as before.